When creating a document from a Vorgang and attaching it fails because the save throws, the attachment panel stays stuck. The attach buttons stay disabled and the loading animation keeps spinning. The panel should recover to a usable state whether or not the save succeeds.

Right now the method awaits SaveVorgangToHardDriveAsync with ConfigureAwait(true). Only after that await does it clear _isVorgangsCreationActive, call RaiseCanExecuteChangedForCommands and StopLoadingAnimation. If the save throws, none of those three run. The flag stays set, the commands remain disabled and the animation never stops, and the comment above even admits this. I'll wrap only the save in try/finally and move the three resets into the finally block. I hoist documentPath out so AddAttachmentsFromHardDrive still runs only on success. The exception still propagates to the caller. ConfigureAwait(true) keeps the finally on the UI thread, which the command refresh and the animation need. I also fix the now-wrong comment.

The related attachments control has the same pattern. It gets the same try/finally fix.

A test should make the save throw and check three things: the flag is cleared, the commands can execute again, and the animation stops. A second test should check that a successful save still adds exactly one attachment.